On the "测试" tab, the round I/O state lamp never shows up. The lamp's painting is tied to the tab page, and that page is covered by the split container, so whatever is drawn there is hidden. Users can't see the I/O state at a glance. The lamp should appear and repaint inside its own picture box.

Right now picIoState_Paint is hooked to tpTest.Paint. It builds its ellipse from picIoState.Location and picIoState.Size, so it draws in tpTest's coordinates at the spot where the picture box sits. tpTest is underneath splitContainer1, though, so the lamp lands on a surface nobody sees. I could move the drawing to some other parent control. That would still rely on the picture box's location staying in step with the layout. Hooking the handler to picIoState.Paint is simpler.

Once it draws on the picture box itself, coordinates start at the box's origin. I'll use a rectangle from 0,0 with Width - 1 and Height - 1 so the ellipse edge isn't clipped at the right and bottom. The designer wiring moves from tpTest to picIoState, and the comment should say so. Anything that forces a redraw after the I/O state changes should probably invalidate picIoState; that still needs a look. A check should confirm the lamp is visible and changes when the state changes.